The search handlers for users and tags keep the raw HTTP response body in a local called PlayBackValue. That name suggests video playback, not a JSON payload, and it misleads anyone reading the deserialization code. The response text should get a name that says what it holds. This is part of a wider cleanup of confusing local names across the app, and it should not change behavior.

In the two search paths, the user search and the tag search, the code reads the response content into a string named PlayBackValue when the status is OK. It then encodes that string to UTF-8 bytes, wraps the bytes in a MemoryStream and feeds it to a DataContractJsonSerializer for SearchUserRootObject or TagRootObject. The name probably came over from playback code, and it hides the fact that this is just the JSON body. I'll rename it to json in both places, to match the naming I'm using in the other handlers that read a body and deserialize it.

This is purely a rename of a local variable. The status check, the encoding and the deserializer types all stay exactly as they are. Each local lives inside its own if block, so there is no risk of a clash. A rename alone is behavior-neutral and needs no new test. Building cleanly and running both searches once, to confirm users and tags still populate, is sufficient.